Several effects in the Vfx code borrow gameplay-sounding constants (HitGap, MuzzleGap, MaxStains, SwordScale) as stand-in numbers: a spark burst's spread, a ring's growth, a particle count, a glow's size. Those names mean something else, so anyone who tunes a hit offset, muzzle gap, stain limit or sword scale would quietly change how lightning, hits and shockwaves look across many characters. I want every effect to keep exactly the look it has today, but with its tuning no longer tied to those unrelated settings.

Right now the effect routines pass HitGap, MuzzleGap, MaxStains and SwordScale straight into Burst, QuadAt, Puff, Bolt, Particles and the P particle settings. In this file they show up as the burst argument on nearly every "zap", "hit" and strike case, as the particle Count in the amber shockwave Puff, and as a glow size factor (radius*SwordScale) and a bolt argument. None of those uses has anything to do with a hit offset, a muzzle gap, a stain cap or a sword. The numbers were probably picked up because they happened to hold a value that looked right.

That coupling is the whole problem. The effects render correctly today, but the shared names make a gameplay change risky. If someone raises MaxStains to allow more decals, the spark count in the shockwave and the cap on orbiting pages and feathers rise with it. If someone moves HitGap, every ring's growth, every star quad and the minimum burst radius shift too. Nothing would point back to the cause.

The fix is to put the plain number each call currently receives in place of the borrowed name, so nothing visible changes. As far as I can tell HitGap gives 0.05, MuzzleGap 0.07, MaxStains 30 and SwordScale 1.8. I'll confirm each value at its definition before substituting, because a wrong literal here would be a silent visual regression. I thought about adding new effect-specific named constants instead. But these are per-call tuning knobs, and the surrounding calls already use bare literals for the same kinds of arguments (0.1f, 0.08f, 0.3f and so on). A shared name would suggest that the star growth, the ring growth and the burst radius are meant to move together, and nothing says they are. Renaming the existing constants is also off the table, since whatever they really belong to still needs them.

A few spots need care. The Puff in the shockwave uses MaxStains for Count while its Max is already the literal 32, so Count becomes 30 and stays under the cap. In two other files Max = MaxStains becomes Max = 30 for the pages and feathers emitters. Some uses are named arguments (growth: HitGap, SizeMin = MuzzleGap), and some sit inside expressions such as Mathf.Max(HitGap, shapeRadius) and radius*SwordScale. Each of those must keep its exact position and role. The ground-lift helper in the DeadlockOfRain namespace uses HitGap both for lifting a point along the surface normal and for the fallback height. I'll treat those the same way and check that the helper isn't one of the places where HitGap is genuinely meant.

The same pattern runs through the other effect files: the shared Burst, Ring and star helpers, the character kits, and the ground helper. So the substitution has to cover all of them. Otherwise a later constant change still leaks into some effects. When I'm done, a search across the effect code for the four names should turn up nothing outside their rightful owners.

For verification, the main thing to pin down is that each effect's output is unchanged. Where a test can capture the P settings or the Burst and QuadAt arguments for a given effect key, its counts, sizes, radii and growth values should equal the values the effect produced before. A second check should change one of the four constants in a scratch build and confirm the captured effect parameters stay put. That is the independence this work is for.